This keyword-alignment processor fetches its KeywordAlignMediator through a generic getMediator overload keyed on the option's `dew` field. It should fetch it by type and session id, like the other processors. Each format session should get its own mediator state, and the file should build against the current factory. It also has an unused System.IO.File alias to drop.

Right now the processor asks MediatorFactory.getMediator<KeywordAlignMediator>(this.getOption().dew) for the mediator, then raises maxSize to the mediator's current level indent length when that is above 0. Mediators are kept per session, and FormatterFactory.clearAllObject clears them with MediatorFactory.clear(sessionId). So the lookup has to use the same key, getOption().sessionId, or this processor would read alignment state kept apart from what its sibling processors write through addIndentLevelItem. The unclear `dew` field does not fit that scheme. The fix is to call getMediator(typeof(KeywordAlignMediator), sessionId), matching the alter and select processors. Keeping a generic overload would just mean two lookup paths to keep in sync. Nothing else in the body changes.

The `using file = System.IO.File` alias is dead here and in the sibling files, so it goes too. A test should format a statement in two sessions, or twice in one session with a clear in between. It should pin down that the keyword indent matches the level the earlier processors recorded for that session, and that no state leaks across sessions.